The meeting-minutes report writes one worksheet per place name and quotes that name inside several sentences of each sheet. The sheet name already comes out right when a place name contains characters such as &, < or an apostrophe. The sentences do not. A name like "Thôn A & B" produces a spreadsheet file that Excel refuses to open, or opens with text cut off. Every sentence should show the place name exactly as stored. The comment about sheet naming also needs correcting, because it describes escaping behaviour the code no longer has.

The loop over arrayCondat writes one Worksheet element per distinct place name in SpreadsheetML. The sheet title is already passed through System.Security.SecurityElement.Escape before it goes into the single-quoted ss:Name attribute. The comment above that line disagrees. It says the name is used "without escaping" and warns that an apostrophe ends the quoted attribute early. That is not true of the line as it stands, so anyone reading it now would fix a problem that is already fixed, or lose trust in the code.

The real gap is further down. The same arrayCondat[isoCondat] value is concatenated raw into the text content of three Data elements. One is the opening "Hôm nay, vào lúc…" paragraph, one is the "Hội đồng đã thông qua từng đơn đăng ký…" paragraph, and one is the posting notice "…và Trụ sở … trong vòng 15 ngày." In element content an apostrophe does no harm, but & and < do. A bare ampersand or opening angle bracket makes the whole workbook fail to parse, and the failure shows up only for villages whose names happen to contain those characters. That makes it look random to users.

I'll use the same SecurityElement.Escape call in those three places that the sheet-name line already uses. It escapes &, <, >, the double quote and the apostrophe. That covers both attribute and element contexts, so one helper serves every place the name appears and the sheet stays internally consistent. I could write a small local escaping function or switch the whole writer to XmlWriter. Either would be cleaner in the long run, but both mean reworking hundreds of sw.WriteLine calls. Escape is already in use right here, so adding it at the three call sites is the smallest change that matches existing practice. It returns null for null input, and concatenating null gives an empty string, so a null entry behaves as it does today.

For the comment, I'll keep the useful parts: Excel rejects duplicate sheet names, names over 31 characters, and names containing : \ / ? * [ ]. DISTINCT prevents exact duplicates. I'll drop the claim about unescaped output and the apostrophe. XML escaping does nothing about Excel's own sheet-name rules, so the comment should still flag them. Truncation and character replacement are a separate problem I'm not solving here.

strTenXa, the commune name, is also concatenated raw into these same sentences and into others. Its source needs a look to judge whether it can contain & or <. Other cells elsewhere in the file that embed database text, such as owner names or land-use data, probably deserve the same review, but I'm keeping this change to the place-name occurrences inside this loop.

A test should build the report with place names containing &, <, > and an apostrophe, for example "Thôn Đông & Tây" and "Xóm 'Mới'". It should check that the output file loads as well-formed XML. It should check that each Worksheet's ss:Name attribute decodes back to the original name. And it should check that all three sentences contain the decoded name verbatim. Another case should confirm that a plain Vietnamese name with diacritics passes through unchanged, since Escape must not touch non-ASCII characters.